The test GridEditsAddsAndDeletesLandInTheDocument asks ListBindingHelper for the item property descriptors of the list twice: once to check the property names, and again to set "Name" on the first item. That repetition is harder to read. The test should ask once and use that result for both steps.

The test today calls ListBindingHelper.GetListItemProperties(list) to assert that the properties are exactly "Name" and "Expansion", in that order. It then calls the same method again to get the "Name" descriptor, keeps it in a local variable, and uses that to set the first item's name to "signature". Nothing about the list changes between the two calls, so asking twice gains nothing. It also means the assertion and the edit could in principle be checking and using different collection instances.

I'll store the collection in a single PropertyDescriptorCollection local. The assertion will run over it through Cast<PropertyDescriptor>(), and I'll index it by "Name" to call SetValue directly, which also removes the separate descriptor variable. The test does the same thing as before: the same order-sensitive name check and the same edit before AddNew and EndEdit. It still pins down that the grid exposes exactly those two properties and that editing through the descriptor works. No other code needs to change.